When a print is requested with an export format, the request sent to the print manager always asks for PDF, whatever format the caller passed. A caller asking for RTF still gets a PDF file back. The request should carry the format the caller actually asked for.

When building the print request, the method that writes the context element checks whether exportFormat is non-empty. If it is, it adds a PrintDestination node with an Export child. That child's exportFormat attribute is hard-coded to "PDF", so the caller's value only decides whether to export, not which format. The comment above the block says this openly. The fix is to write exportFormat itself into the attribute.

I am not adding a whitelist or mapping here. Whoever handles the request downstream should decide which formats it supports, and the file extension probably follows from what it produces. The empty-string check stays as it is. Any whitespace or casing in the caller's value now passes through unchanged, which is worth keeping in mind. The print test should pass "RTF" and assert that the returned file URL ends in "/OrderList.rtf", not ".pdf".